Two local variable names in the message listener say the opposite of what the variables hold. In the method that records the newest message creation date, the running maximum is called "oldest". In the duplicate-message check, the incoming message's name is called "temporal". Readers are misled about intent. Rename them to match their meaning, with no change in behaviour.

SetNewestCreatedDate starts from GetNewestCreatedDate() and then walks _activeMessages. Whenever a message's Envelope is non-null and its CreatedDateTicks is strictly greater than the current value, it takes that value. The result is stored in PlayerPrefs under "NewestCreatedDate". The value is a running maximum, yet the local is named oldestDate. That reads like a bug even though the comparison is right. Anyone debugging the date logic might "fix" the comparison and break it. Renaming the variable to newestDate makes the name agree with the method name, the PlayerPrefs key and the comment above.

In the duplicate-removal loop, temporalName holds newMessage.Name. It is compared against the stored message's name to decide whether the stored message goes into messagesToRemove. "Temporal" says nothing useful, so newName pairs better with name. Both renames are local and cover every use inside their blocks, so nothing else in the file should need changing. No behaviour changes, including the null-Envelope skip and the strict greater-than. Existing tests, if any, should pass unchanged.